When the Selsarex PathExpansionMap defines BASEDIR in terms of another map variable, for example `%ROOT%\Base`, the engine directories the collector derives from BASEDIR come out wrong. Entries such as Selsarex_ENGINE_BYSH and Selsarex_ENGINE64_BYSH get built from the unexpanded BASEDIR text instead of the real path. Meanwhile the MapDir rows for BASEDIR and its dependents already resolve correctly. The engine paths should resolve the same way, giving `C:\Root\Base\Engine` in that example. Diagnostics then report real folders even when BASEDIR is layered on other variables.

Today the product collector looks up BASEDIR in the `paths` dictionary by its lower-cased key. If it is missing, the collector returns early. Otherwise it passes the raw value straight into `Path.Combine(basedir, "Engine")` and the Engine64 equivalent. That is fine while BASEDIR is a literal like `C:\Base`, which is all the current test covers. Once BASEDIR contains a `%ROOT%` reference, the raw string carries the placeholder into the engine paths. The map entries themselves probably go through `ExpandProductDir`, since SUBDIR's `%basedir%` reference and the LOOPA/LOOPB cycle already resolve in the assertions.

The fix is to run BASEDIR through `ExpandProductDir("BASEDIR", paths, new Dictionary<string, string>())` right after the existence check. I keep the `TryGetValue` guard and its early return so a missing BASEDIR still produces no engine rows. I reuse the existing expander rather than writing a second substitution routine, so cycle handling and case-insensitive lookups stay consistent with the MapDir rows. I pass a fresh dictionary, which is probably the expander's memo or visiting state. Sharing state with an earlier pass could leak partial results. Self-referencing chains should degrade the way LOOPA does, to whatever the expander yields, rather than hang.

The test fixture should add a ROOT entry of `C:\Root` and redefine BASEDIR as `%ROOT%\Base`. The MapDir expectations then become `C:\Root\Base` for BASEDIR and `C:\Root\Base\Sub` for SUBDIR, which also pins down two-level expansion through a lower-case reference. The ENGINE_BYSH and ENGINE64_BYSH assertions should combine `C:\Root\Base` with Engine and Engine64. The loop, USESNAME, NAME and ProgramFiles32 assertions stay as they are, confirming nothing else shifts.